Quest progress and the remaining count are computed against value_0 for every quest. For object-set, object-level, character-comment, decoration-set and grow-count quests, value_0 is not the count asked for. So these quests show the wrong percentage and never count as done even after the server has counted the goal. Progress should match the goal the quest list text describes, so finished quests offer their reward.

GetProgress divides Count() by TemplateData.value_0, and the method just below it returns value_0 minus Count(). Both treat value_0 as the goal for every clear_type. QuestListItem.SetText reads the template fields differently. When value_0 names an item or character (TOTAL_OBJECT_SET, TOTAL_OBJECT_LV, CHARACTER_COMMENT), the count is value_1. For GROW_COUNT it is value_1 minus value_2. For TOTAL_DECORATION_SET both fields name items, so the goal is one placement. Dividing by an item id makes a quest with Count() of 1 sit near zero percent, so the reward button never appears.

I'll put the goal in one private helper that switches on clear_type, falls back to value_0, and is used by both methods. That way the percentage and the remaining count can't drift apart. The existing guard of returning 100 when the goal is zero or less now applies to the computed goal. That covers a GROW_COUNT whose value_2 is at least value_1 and prevents a divide by zero. A test should pin a 0x320000-style object quest with the server count at 1 and check that its list row swaps the progress bar for the reward button (expGo inactive). Claiming it should pop QUEST_003. Whether any other caller reads value_0 as the goal still needs a look.